When something destroys or breaks apart a tunnel obstacle, the particle system fails. No particle details exist for the Tunnel type, and the code that reads its sizes and textures runs into null arrays and throws. Tunnel debris should be handled like the other obstacle types, so gameplay runs on without exceptions.

The ParticleSystem constructor allocates m_pszIParticleDetails with one slot per EParticleType up to Count. It then fills ParticleSize and part for Rock, Crate and the other types, but never for Tunnel. The comment at the top of the constructor already says it: Tunnel's arrays stay null, so any loop that reads them fails for that type. I could guard every reader against null, but that spreads checks across the code. Those callers probably assume five entries, so giving Tunnel real data keeps them uniform.

I'll give Tunnel five sizes and five textures, like the crate entries. I have no dedicated tunnel pieces, so each slot reuses the rock texture "TrashPieces/rockParticleType1" at a flat 50 by 60, filled in a small loop. I'll drop the stale comment. A test should go through a level and assert that nothing logs "[exception]". It should also check that a tunnel near a guardian explosion keeps its "obstacles" tag and stays visible.